In MassMatchManager's end-of-match coroutine, the counter that decides when to stop waiting for team results is named `sflag`. The name hides what it actually counts. It should be renamed so readers can see it tracks consecutive polls with no change in team sizes, and behaviour must stay exactly the same.

The coroutine yields once, then loops while `sflag` is below 6. On each pass it compares `size0` and `size1` with the counts of `finalTeam0` and `finalTeam1`. When either count has changed, it stores the new size, refreshes that team's table on `matchOverPanel`, and resets `sflag` to 0. It then waits 0.5 seconds and increments the counter. The loop therefore exits only once five polls in a row with no change in either team's size follow the last poll that saw a change (or after six unchanged polls if neither size ever changes), and then it reads the scores from `matchData`. The problem is that `sflag` looks like a boolean or a bit flag, not a count of stable checks.

I'm doing a pure rename to `unchangedChecks` at each use. The threshold of 6, the 0.5-second wait and the reset points all stay the same. I'm not pulling the literal 6 out into a named constant, because the goal is only clarity of the variable name. The variable is local, so nothing outside this method needs to change. Because behaviour is identical, a test would only need to confirm that the loop still ends after the same number of unchanged polls and still resets whenever either team's count changes.